The table-information calls (adding a comment, updating a table's status, reading a table's status) always go to one hard-coded migration server address. When the server moves, or a different environment is used, the code has to be edited and rebuilt. The server address should be configurable per deployment, with today's address still used when nothing is configured.

Right now each of the three RESTful calls in this class builds its URL from a literal address and port: the comment PUT and the two status GETs. The Log class already keeps the same literal as an instance field, baseUrl, so the address lives in several places and cannot be changed without a rebuild. I'm making it a static value on Log, read from the migrationServer appSetting in App.config and falling back to the current address when the setting is absent. Then these call sites only append their relative paths. A static field works better than baseUrl because these helpers have no Log instance to read it from. baseUrl stays, now set from the static value, so existing users of it probably keep working.

One edge case is the trailing slash. The paths here have no leading slash, so a configured value without a trailing slash would run host and path together. I should either document that the slash is required or normalise it. Other files that use the same literal still need a look. A test should check that the default is used when the key is missing, and that a configured value ends up in the built URL.